Several cloud-side paths fail on input they should tolerate. Setting a bool attribute whose entered text is not a bool throws instead of reporting that no value could be set. Asking for a user's log files or pinned log files throws a null reference exception when the request fails or the body holds no files. A "Boards missing" error whose description is not a board list does not keep that description as plain text. A generated state key is not labelled with its real size. Each case should fail cleanly or be described accurately, so that operators and tools see a clear result instead of a crash or a wrong label.

The operations view model sets a parameter by reading the entered text back into its Ralretra type. For a Bool parameter, text such as "maybe" probably reaches a strict parse that throws. The exception then escapes SetParametersAsync instead of becoming a failed execution. What I want is the same path an empty value takes: ExecutionSuccess false and the message "Failed to set, Error: No value". The conversion should give "no value" for unparsable bool text and not an exception. I do not want to add a separate bool-specific error, because callers already handle the "No value" outcome.

In LogStorageManager, GetFilesForUserAsync and GetPinnedFilesForUserAsync probably deserialize the response and go straight into its file collection. A 500 with an empty body gives a null object. A 200 with "{}" gives an object whose list is null. Both end in a null reference. Both methods should return null in these cases, the same "no list" result callers already have to expect. I will check the status code and guard the missing collection rather than catch a NullReferenceException, so that real faults further down still surface.

PublicMessage.Parse turns "[E1] Boards missing" into a message whose description it tries to read as board entries. When the description is plain text such as "main board", that read fails. The message should fall back to a PublicMessageStringDescription that holds the original text, with Message still "Boards missing". That fallback has to live inside the boards-missing branch, so other message kinds keep their current parsing.

For StateEncryption, CreateEncryptedKey takes a key size in bits and writes a spec entry into the state dictionary under "<name>:spec". The entry should name the size actually generated. For 256 bits that is a 32-byte key and "AES256". I will derive both the byte length and the spec label from the one size argument, so they cannot drift apart. I am not changing how the key is wrapped with the loaded public key, only how it is sized and described.

The tests go into CloudTests and need new usings for cryptography, X509 certificates, Cpms, LogWeb and the PublicMessage models. The log test needs a real endpoint. I reserve a free port with a TcpListener and then serve an HttpListener on it. A background task answers the queued responses in order, first a 500 with an empty body and then a 200 with "{}". Then I call LogStorageManager.Initialize with that address and use the existing Profile helper with read access. The order of the two calls matters: the files call consumes the 500 and the pinned call consumes the "{}". The state test builds a self-signed 2048-bit RSA certificate, writes its PEM to a temp file, and loads it with LoadPublicKey. It then asserts the key length and the spec label together, and deletes the file afterwards.

Each test should pin exactly one observable outcome. For the bool case that is the success flag and message tuple. For the log lists it is a null result from both methods, with no exception. For the message it is the message text plus the typed string description. For the state key it is the 32-byte length together with the "AES256" label. Other files in this change touch server, mower-interface and protocol tests, which are separate from this one.